When the host is driven from the command line with a sequence of steps (select, command, add, connect, delete, save), one step that names a toolbox item or element that does not exist stops the whole run with an exception. Every later step is lost, including a final save. A bad name is an ordinary mistake in a script and should not cost the rest of the work. The run should print one readable line that says what was not found, then carry on with the remaining steps, so the output still reports everything else that happened.

The argument loop starts at index 1 and steps by 4 after `--connect` and by 2 after anything else. It dispatches each flag to the matching `shell` call: `Select`, `RunCommand`, `Add`, `Connect`, `Delete`, or `SaveDocData` on the view's doc data. Nothing in the loop catches exceptions, so the first throw from any of these calls escapes the method and ends the run. Refusals already have their own path. `Add` and `Connect` return null when the diagram does not take the item, and the loop prints a "Refused:" line for that and moves on. A name that is simply wrong is different: I expect the shell throws an `ArgumentException` when it cannot find the toolbox item or the element. I still need to confirm that in the shell's lookup code before I rely on it.

My fix puts a try/catch inside the loop body, around the whole flag dispatch, and catches `ArgumentException` alone. It writes `e.Message` to `output` as a single line, and then the loop moves on to the next step. Placing the try inside the loop matters. If it wrapped the whole loop, one bad name would still end the run, only more quietly. Catching `Exception` instead would be too broad. A failed save, or a real fault in the store, should still stop the run and show up loudly. Hiding those behind a one-line message would mislead whoever reads the output. `ArgumentNullException` and `ArgumentOutOfRangeException` derive from `ArgumentException` and will be caught the same way. I think that is acceptable, but it is worth keeping in mind.

There are some edge cases. If `RunCommand` throws, `ListMessages` does not run for that step, which is fine because no command ran. If `Connect` throws partway through, I should check whether the shell leaves any partial links in the store. The loop itself does not undo anything. A `--connect` near the end of the arguments, without three values after it, still matches no branch and is skipped silently, as it is now. I am not changing that.

This ties in with the shell accepting an id wherever it takes a name. `FindElement` is to try `Guid.TryParse` first and look the element up by id, so elements without a name, such as comments, can be selected, linked or deleted. That makes a mistyped or stale id a new and likely way to hit "not found". It is one more reason the error should print a line and not abort.

A test should run a script in which one step names an element that does not exist, followed by further steps and a save. It should assert that the output contains the exception's message on one line, that the later steps still produce their own lines, and that the saved file exists. A second test should link a comment by its id, which the package tests probably cover already.